Several methods in MarketplaceItem name their locals num, num2, a, b, a2, b3, flag3, current2, enumerator2 and similar. These names say nothing about what the values hold. That makes the bar geometry, the hit test, the purchase check and the availability logic hard to follow and easy to misread. The rest of the class uses prefixed, meaningful names such as m_fHorizontalPosition, fMarketplaceOffsetY and eItem. The locals should use that convention too, and the comments that mention them should stay accurate. Behaviour must not change at all: prices, positions, hit areas, textures and fades stay exactly as they are.

The class holds a fair amount of arithmetic that is hard to read through its local names. MoveHorizontally turns a pixel move into a normalised step using num, num2 and num3, then wraps with Mathf.Repeat. GetItemPicPosY builds the arc from a, a2, b, b2, a3, b3 and b4. IsPointWithinItem compares fixedPoint with fixedPoint2. UpdateItemAvailability combines flag, flag2 and flag3. The comments already explain what each value means, but they have to refer to it as "a2" or "flag3". So a reader keeps a mental table of which letter holds which quantity. Fields and parameters already follow a prefix convention (m_, f, n, b, v, e), so the locals are the odd ones out.

My plan is to rename only, with no other change. Each local gets a prefix that matches its type and a name that states its role. The bar span becomes fDist, and the step becomes fMove. The wrap bound becomes fAllHolesWidth, although it is ItemSpacingSum plus GetTotalHolesSize, so the name slightly undersells it. The normalised bar position becomes fBarPos. After that come fTriangle, fLiftShare, fLift, fArcHeight and fPosY. The hit test uses vItemPicPos, vTouchPos, fDistance and fHitRadius. The availability check uses bIsSpell, bIsEnchantment and bCanBuy. The fade uses fAlpha, and the tier uses nTier. The enumerators become buildingPlaceEnumerator and levelObjEnumerator, with buildingPlace and levelObj as their current items. I could also tidy the redundant initialisers, such as the result = true that is overwritten at once, or the zero vector assigned before the ternary. I leave them alone so that the work stays a pure rename and is easy to review.

The comments that name locals have to change along with them. GetItemPicPosY explains the triangle wave and the 15% floor in terms of a2, b and a3. Those comments must now say fBarPos, fTriangle and fLift, with the same example values: 0.25 gives 0.5, fTriangle 0 gives fLift 0.15, and 1 gives 1. The comment in the unavailable branch of UpdateItemAvailability mentions flag3, so it should say bCanBuy. Every comment that explains the logic keeps its meaning.

I need to check scoping. In the Order and Chaos prefab loops I want the same names, prfbLevelObj, levelObjData and levelObj, in both. They sit in sibling if/else blocks, so C# allows that. The old levelObj2 only existed to keep them apart. In UpdateCanUseWarriorsSpellItemInMap, levelObj must not clash with an outer local in that method. levelObjType and nMaxLevel are different names, but I still need to look over the whole method before I settle on it. The same goes for any other new name that might shadow a field or parameter.

Other AI classes probably get the same treatment in parallel, so the naming should match theirs. Using levelObjEnumerator and the f/n/b/v prefixes keeps this file in line with them. Nothing outside the class refers to method locals, so callers need no changes.

Since the intent is zero behaviour change, tests should pin down existing outputs rather than new ones. Useful checks are GetItemPicPosY at both ends, the centre and with the Chaos phase offset. Others are IsPointWithinItem just inside and just outside the hit radius, and MoveHorizontally wrapping below zero and above the loop length while leaving a value exactly equal to the bound alone. DoesPlayerHaveEnoughResourceToBuy should be checked at a resource equal to the price, and the fade alpha at half phase. A clean compile also confirms that no rename was missed or clashes in scope.